Every prefab builder in the Briteto UI code carries its own private helpers for making a child RectTransform, attaching an Image or Text, or adding a text label localised from its key. The copies drift apart and each new screen adds another one. The builders should share one set of UI-construction helpers so that each prefab reads as a short, uniform description of its parts.

The customisation item button builder has a private Child helper that creates a named RectTransform under its parent. The builder then attaches an Image or Text by hand. For the locked label it sets the text to "hud_locked" and adds LocaliseText itself. The customisation screen, the message popup and the party pack builders each have near-identical Child, Label, AddText or AddButton helpers. Those differ only in small ways, such as taking a Vector2 anchored position or a Vector3 local position.

I'm moving all of these onto a shared UIBuilder with AddObject, AddImage, AddText, AddLabel and AddLabelledButton, each taking a parent, a name and a Vector2 position. I'm not promoting one file's helper as-is, because no single copy covers images, labels and buttons together. Here the background, label and coin icon go through AddImage and AddText at Vector2.zero. The locked label goes through AddLabel, which has to keep both the "hud_locked" key and the LocaliseText component. After that the private Child is dead code. The ObjectData array must keep its order: label, background, coinIcon, lockedLabel. A test should check that the built button has those four named children, with the right component types, in that array order, and that LockedLabel still carries LocaliseText.